Many source files carry `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and produces compiler or IDE noise. Clear out the unused imports in this code-behind file and its siblings without changing any behaviour.

This file's header imports Fenvolia.cSupport.Entities.Statics, Web.Detours, Web.Rendering, Web.UI.Common.Statics, Entities.Planning and Fenvolia.Common.Extensions. Nothing in the body appears to need them. The remaining imports, such as Services, LoadSpans, Collections, Telerik.Web.UI.Calendar and the WebControls namespaces, are still used and stay. The cost of leaving the unused ones is small but real: readers are misled about coupling, and moving or retiring those namespaces later looks harder than it is.

The risk is extension methods. Dropping Fenvolia.Common.Extensions, or any namespace that holds extensions, could silently break a call that resolves only through that import. The same applies to a type name that becomes ambiguous or unresolved. I don't want to guess, so the IDE's unused-import analysis has to confirm each one. Elsewhere some removals need a `using static` or an alias to keep nested types or name clashes resolving, but this file needs none. The check is simply that the solution builds cleanly with no new warnings.